The SoftMotion device editor no longer builds against the current platform assemblies. The framework types it uses, such as the device object, device editor, core, online, utilities and language model types, are now published under the `_3S.ElreVia` namespaces instead of `PELTELOR.ElreVia`. The editor's imports need to resolve against those namespaces so the editor compiles and works as before.

This file imports a dozen framework namespaces under `PELTELOR.ElreVia`, among them DeviceObject, Core.Objects, DeviceEditor, Core.MessageStorage, Online, Utilities, Core.Components, ApplicationObject, Core.IEC, Core.LanguageModel, Core and Core.Online. The referenced assemblies now expose these under `_3S.ElreVia`, so those usings no longer resolve. I am retargeting each using to the `_3S` root and keeping the same sub-namespace. I leave the editor's own namespace, `PELTELOR.ElreVia.DeviceEditorSoftMotion`, as it is, and sibling files keep `PELTELOR.ElreVia.DeviceEditorSoftMotion.parameters` too, because that code belongs to this project and not to the platform. I could use aliases or fully qualified names instead, but a straight rename of the usings leaves the code bodies untouched.

The rename covers every file in the project, not only this one. Some sibling files need small API follow-ups as well. `DeviceConnectionState` seems to be a value type now, so `_dcs` gets `DeviceConnectionState.UNKNOWN` instead of null. `GetInteger` takes `out` parameters now where it took `ref`. I still need to check this file's body for similar signature drift. The test here is a clean build, and then opening the editor online and offline to confirm it behaves as before.